The tests for building an MMS message from its body are split across three small facts, and they sit apart in the file: one checks that plain text with an ampersand becomes both subject and text, one checks that every text part of the XML form joins into the text, and one checks that XML that does not parse fails the message. Gather them into one documented test, so the body-parsing rules read as a single contract, with the same checks kept.

Right now the constructor `MMSMessage(dir, from, to, body)` has its body handling pinned by three separate facts. `PlainTextWithAmpersandIsSubjectAndText` checks that "Tom & Jerry <3" ends up verbatim in both `subject` and `getMessageText()`. `AllTextPartsMakeTheMessageText` sits below the `decodeTime` theory and checks that two `messagetext` elements join as "first\r\nsecond". `BrokenXmlFailsTheMessage` expects an `XmlException` when `messagetext` is left unclosed. These are three sides of one rule: the body is plain text, or it is XML, or it is rejected. Spread out like this, the rule is hard to see, and the XML case is far from its siblings.

I'll fold them into one fact, `TextAndXmlBodiesBuildTheMessage`, with a summary comment that states the rule in words. The plain-text case goes first, then I reassign `mms` to the two-part XML body, and the malformed body goes last inside `Assert.Throws<XmlException>`. The asserted values stay exactly as they are: the same inputs, the same expected strings, and the "\r\n" separator. Splitting into a theory isn't worth it, because each case asserts something different. One cost of merging is that a failure in an early case hides the later ones. That is acceptable for such short checks. The `decodeTime` theory and the tests around it stay untouched.